Drag-zooming in the drawing view has two problems. Dragging far enough upward makes the zoom factor zero or negative, which breaks the view. Cancelling a zoom drag also leaves the canvas and viewer half-configured. The zoom factor needs to stay positive for any drag distance, and cancelling needs to restore the view state.

Right now updateDragLocation passes 1 + deltaY/100 to zoom. That is linear, so a single drag step of 100 pixels or more upward gives a factor of zero or below, which means a degenerate or inverted view. Switching to Math.Exp(deltaY/100) keeps roughly the same feel for small moves, about 1% per pixel, and about 1.105 for 10 pixels down. It is always positive. It is also symmetric: moving up and then back down by the same amount multiplies out to 1, apart from floating-point rounding. Clamping the linear factor would also avoid the negative case, but it would make zoom speed uneven, so the exponential is cleaner. A test should check that large negative deltaY values still give a small positive factor, and that opposite moves cancel.

cancelDragging currently only calls stopRendering. The drag start probably turns off remedial rendering and puts the viewer into a view-changing state, so a cancelled drag leaves both stuck. I restore the canvas with enableRemedialRendering(wasRemedialRendering) and call getViewer().stopChangingView(). I still need to check that the normal drag-end path does the same.